Across the hypothesis-test classes, the same few guards have several different names. The "has this test been calculated yet" check appears as CheckCalculated, VerifyPerformed or EnsureCompleted depending on the class. Refusing to set a property while a sample supplies it goes through a generic read-only exception. A missing sample is reported through a global helper. This inconsistency makes the code harder to read and maintain, and it hides what each guard means. The goal is one consistently named set of guards used the same way by every test class, with no change in behaviour.

In this F-test class, the setters for NumeratorVariance, DenominatorVariance, NumeratorDegreesOfFreedom and DenominatorDegreesOfFreedom throw whatever ReadOnlyPropertyException builds when Sample1 or Sample2 is non-null. After that they validate the value: a variance must not be below zero and degrees of freedom must not be below 1. Summarize calls CheckCalculated first so that the degrees of freedom it prints are the ones used by the last calculation. Sibling classes do the same jobs with VerifyPerformed, EnsureCompleted, ClearData and GlobalMembers.ThrowOnMissingSample. The naming has drifted, and a reader can't tell that these are the same guard.

I'm settling on EnsureHasBeenRun for the "calculated yet" check, NotSettableDueToSample for the setter refusal, Reset for discarding results, and ThrowHelper.ThrowNoSample for a missing sample. I'm using NotSettableDueToSample rather than keeping ReadOnlyPropertyException because these properties aren't read-only in general. They can be set whenever no sample is attached, and the new name says that. Here the work is a rename at the call sites. The order of checks stays the same: the sample check still comes before the range check. Each guard still receives the same property-name string. The doc comment on Summarize also names the old method, so I'm updating it to keep it accurate.

The base-class definitions have to exist under the new names. I still need to confirm whether the old members are removed or kept as aliases, and whether the exception type and message stay the same. Any remaining callers of the old names across the project will show up at compile time. A test should pin down three things. Setting NumeratorVariance or the degrees-of-freedom properties while a sample is attached throws the same exception as before. Out-of-range values still raise ArgumentOutOfRangeException when no sample is present. Summarize on a test that has never been calculated still fails exactly as it did with CheckCalculated.